The product tests name the cards they create with an "I29" prefix, for example "I29 STOK SATIS", "I29 STOK KALAN" and "I29 STOK ESKI". That prefix tells a reader nothing. We want every test-made product name in the product test suite to use one neutral, recognisable test prefix, so the fixtures read clearly and are easy to tell apart from real product data.

The stock tests here call ProductsSupport.Product with names that start with "I29". One is the average-cost sale test, which uses 290811. The other is the merge test, which uses 290801 and 290802. Sibling test files follow the same pattern: card CRUD, old prices, the order basket, critical stock, the movement trail and QR codes. The prefix is an unclear label, and I want a neutral "TST" marker instead, used the same way in every one of those files. Only the name literals change. The ids, barcodes built from "869" + ProductsSupport.Run, stock and cost stay the same, so the stock and cost assertions, such as (7, 8.2857m) after the merge, need nothing new.

The catch is assertions that compare names. The CRUD test inserts " i29 krem " and expects the stored name trimmed and upper-cased. Its expected strings must therefore become "TST KREM …" at the same time as the inputs, and so must the lookup in the deleted table. The basket test checks line.urun_adi against the card name, so both sides have to move together. The lowercase "tst" input still exercises trimming and upper-casing. I will also search the remaining unseen test files for any leftover "I29" literals or filters that match on it, and fix them in the same pass.